The reset-preferences test no longer works now that the main UI is split into collapsible sections and separate modes. The stamp-follow toggle and the reset button are not reachable until their sections are open. The test should navigate the UI the way a user would, so it keeps checking that resetting preferences reloads a working program with default settings.

Right now ResetPreferencesReloadsIntoAWorkingProgramWithTheDefaults drives ProgramRun straight to "set stamp-follow true" and then clicks reset-prefs-btn. That assumes both controls are present and interactable in the root from the start. The UI has moved to sectioned panels with a settings mode. The stamp controls probably sit inside a Stamps section that has to be expanded and opened, and the reset button lives under a Reset section reached through the settings mode. run.Do would then fail on the first missing target. The PBR test elsewhere now opens section-pbr/Pbr in the same way before querying its rows.

I'll keep the existing assertions and only add navigation. The test clicks section-stamps/Stamps, then stamp-open-btn, sets stamp-follow, then clicks settings-mode-btn and section-reset/Reset before the reset-prefs-btn, Reset and frames 5 steps. I'm not changing the reset flow itself. I'm also not adding a back door that makes hidden controls settable, because going through the real UI path is what this test is meant to check. The assertions still pin down two things: followStroke reverts to false, and the status label reads "State: Empty" after the reload.